Message names and the UI package name are typed out as string literals all over the game code: "OnMoveEnd@LevelCom", "OnSetMapItem@LevelCom", "PropChange@UserCom", "TripleMatchingLegendUI" and others. Every sender and every listener repeats its own copy. A single typo or rename on one side means a message is silently never received, or a UI item is not found, with no compiler error. I want each message name and the package name defined once, with every sender, listener and UI lookup using that shared definition. Behaviour must stay the same: the same messages must reach the same handlers.

Right now the level component registers OnMoveEnd and OnClearEnd on its entity under "OnMoveEnd@LevelCom" and "OnClearEnd@LevelCom", and removes them under the same literals. The tile component sends those messages by spelling the strings out again. The same split applies elsewhere. The level component broadcasts "OnRefreshMapActivity@LevelCom", "OnSetMapItem@LevelCom" and "OnLevelMoney@LevelCom" through ScriptConst.Game, and the main UI listens with its own literals. The user component sends "PropChange@UserCom", and the UI subscribes to that plus "SourceChange@UserCom", "OnLevelStart@GameMainCom" and "MSG_OnGuideExecute@GuideCom". Separately, "TripleMatchingLegendUI" is passed to UIPackage.GetItemURL and UIPackage.CreateObject in the level component and in UIManager.

Nothing here is broken yet, but the coupling is fragile. The message bus matches on exact strings. A mismatch between a SendMsg and an AddListener does not fail loudly; the handler simply never runs. The naming is also mixed: the guide message carries a "MSG_" prefix inside the literal and the others do not. That makes it easy to get a string wrong when copying it. Fixing one call site at a time does not help, because the duplication is the real problem.

My plan is to put the message names in a config class under a Config namespace, and have every site refer to it through a using. The package name goes on ScriptConst.UIPackageName, next to the other ScriptConst values these classes already read, such as TileNum and UIHeight. One existing constant, UserCom.MSG_UserSourceChange, stays where it is and the UI points at it. MSG_MoneyFlyEffect in the UI already works this way. I don't want to inline or duplicate those. One naming quirk remains: the level-money constant ends up without the MSG_ prefix the others carry. It is cosmetic, but it should still compile and match on both sides.

The constants should probably keep their current string values. Other files still use literals, such as the InterADCom listeners on ScriptConst.ADEntity. Any file I don't convert that still uses an old literal keeps working only if the value is unchanged, so I need to check where each of these names is used across the project. Also, the level component's cleanup only removes what it registered. The UI's OnDestroy currently removes OnSetMapItem last and separately; I'll keep it removed, just under the constant. The payload keys stay untouched, including the "tire" key on the OnSetMapItem message (read as tier on the sending side). Renaming those is a separate change that would need matching edits in OnSetMapItem's handler.

Because both senders and listeners change together, every pair must point at the same constant. That covers the tile's OnMoveEnd and OnClearEnd sends against the level component's listeners, and the level start against both the ad-related component and the UI. Swapping only one side of any pair would silently cut that link. The package-name change must also cover every CreateObject and GetItemURL call, including the dialog path in UIManager, which relies on the component sharing the dialog's class name.

To test it, I would play a level. A tile finishing its move should reach LevelCom.OnMoveEnd, and a cleared triple should reach OnClearEnd. Picking and undoing tiles should refresh the map through OnSetMapItem. Gold, energy and level changes should update the UI through the property-change message. Starting a level should reset the UI and notify the ad component. Raising the highest level should deliver the money update. Tile backgrounds, food icons, the root page and dialogs should still load from the package, which confirms the package name resolves.